The level-generation code calls the count of three-number equations "There" instead of "Three", in the static counter, its private working copy, and the matching counter in the stage setup class. A few other names are vague or noisy: the equation-length variable is just "num", the config loop copies its loop variables into throwaway locals under an unclear name, and there is a stray double semicolon and a redundant cast. All of this makes the generator harder to read and search. Please clean up the naming so the code says what it means. Gameplay and the saved-map format must stay exactly as they are.

The generator keeps several counters for how many equations of each length a level should have. `NumEqual` is the total, `Four` counts length-4 equations, and the length-3 count lives in a public static named `There`, with a private countdown copy `randomThere`. In the stage setup class the same idea shows up as `thereNum`, which is bumped whenever a placed equation's data has `Length == 3` and is then written into the header of `SerializeMap`. "There" is clearly a misspelling of "Three", and the comments next to these fields even say "判定为3的数量". Anyone grepping for "three" misses every one of them, so I'm renaming them to `Three`, `randomThree` and `threeNum`.

In `AddEqual`, the local that holds the chosen equation length is called `num`, which says nothing. It is set to 4, 3 or 2 and passed to `EM.GenerateEquation`, so I'm calling it `length`. The `num = 2; ;` line loses its extra semicolon. The chance expression casts both sides to float. Since the numerator is already a float, the int denominator gets promoted anyway, so I'm dropping the second cast. That doesn't change the result, not even at the edge where `NumEqual - equalid` is zero: either way the division is float by 0, so the outcome is the same as before. The loop that fills `difficultConfigDictionary` copies `id` and the loop string into `_id` and `_ash` before calling `Add`. There is no closure capturing them, so the copies do nothing. I'm adding straight from the loop variable, renamed to `entry`, and keeping the `id++` counter as it is.

I could have added an alias property or left the old names with a comment. That would only keep the confusion alive. A straight rename is the cleaner choice because these are plain fields with no behaviour attached. I'm also not touching the Chinese comments or the logic around `aboveTwoNum`, `efficient` or `available`. The task is purely about naming, and reworking the generator would make the cleanup much riskier to review.

The important edge case is persistence. `SerializeMap` builds its header by position, as "name,count,threeNum,StructLevel@". Loading reads `Three` from index 2 of the split header, just as it read `There` before. The field name never appears in the saved string, so maps that are already stored still load. `thereNum` is a public field on a MonoBehaviour, so Unity probably serializes it into scenes or prefabs. A rename would drop any stored value there. It is reset to 0 in both init paths, though, so losing it is probably harmless. I'll confirm that nothing relies on an inspector-set value before deciding whether a `FormerlySerializedAs` attribute is worth adding.

`Main.There` is public static, so other scripts may read or write it. The same goes for `thereNum`. I need to search the whole project, including any editor scripts and UI that show these counts, and update every reference, or the build breaks. The `EM.CountTips` and `StageSet` callers are the likely places to check first.

A test should show that behaviour is unchanged. A fixed random seed should produce the same sequence of equation lengths from `AddEqual` as before. A map whose header has a given third field should load with `Three` set to that value. And `SerializeMap` on a stage with known length-3 equations should produce the same header string as the old code did for the same layout.